Some parts of the application still send SQL Server-style text such as "exec procedure value, value" or "pr_relatorio_... NULL, N'lote'" through the data access layer, but the database is now MariaDB/MySQL, which does not understand that syntax. Such calls fail today. The stock movement report, for example, can be run this way. Text in this form should run as the matching stored procedure call. That includes values given by name, trailing parameters left out (they should take the NULL that the SQL Server defaults would give) and N-prefixed string literals. Any other text should run unchanged.

The method that opens the MySqlConnection sets up the command, opens the connection and hands the command to the caller's action. It sends the command text exactly as it came in. NomeProcedure already maps SQL Server procedure names to their MySQL names, but nothing maps the SQL Server "exec name args" call form. Free-text calls written for SQL Server therefore reach MariaDB as invalid syntax. The fix is to rewrite the text into "CALL name(args)" just after conexao.Open() and before the action runs.

The connection has to be open at that point because the rewrite needs the procedure's real parameter list. Parametros(conexao, nome) supplies it, probably from a cache of the procedure's metadata. With that list I can do three things. A value written as "@name = value" goes to the position of that name, matched case-insensitively. A positional value keeps its index. Any slot left empty becomes NULL, which matches the defaults that SQL Server procedures here probably rely on. A plain textual rewrite without the parameter list could not place named values or fill in the omitted ones.

There are several edge cases in the rewrite. The leading keyword may be "exec" or "execute", and the match has to ignore case and span lines. Square brackets in the name are stripped before it goes through NomeProcedure. Arguments are split on commas only outside single quotes; a quote toggles the in-string state, so a doubled quote inside a string turns it off and on again and splitting stays correct. A bare "exec name" with no arguments should produce no values, not one empty value. A leading N' becomes a plain quote. Named values whose name does not exist and positional values beyond the parameter count are dropped, not passed through as errors. Text that does not match the exec pattern goes through untouched.

One problem remains: the test's call "pr_relatorio_estoque_movimentacao NULL, NULL, NULL, N'lote'" has no exec keyword, so this rewrite alone does not handle it. Whatever runs ExecutarComandoString still needs a look. Either that path adds the "exec" prefix, or it needs its own handling. A test should run the movement report both through the normal path and through that string, and it should assert on the same row count both ways.